The widget size-range modifier does not restore the horizontal anchor baseline when width and height change in the same frame. The horizontal restore is skipped, so the horizontal anchors drift away from their baseline. Each axis should notice its own size change and restore its own baseline, whatever the other axis does in that frame.

Right now both CalculateVertical and the horizontal method compare a single shared _lastFixedRect against a fresh Rect built from the widget's full width and height. Each one then overwrites the whole rect with the current size. The existing comment says CalculateVertical runs first in ResetAnchors. So when both dimensions change in the same frame, the vertical pass has already saved the new width as well as the new height. The horizontal comparison then finds nothing changed, and the HResizing restore is skipped. The stored rect mixes the state of both axes, and whichever method runs first consumes the change for the other.

The smallest fix is to have each method check and write only its own axis. The horizontal branch compares and stores _lastFixedRect.width, and the vertical branch does the same with height. Splitting the field into two floats would also work. Keeping the one Rect and touching only its own component is enough, though, and it leaves the rest of the file unchanged. The old comment describing the skip has to be rewritten, because it no longer holds. A test should change width and height together while both are in range and assert that both the horizontal and vertical baselines are restored. It should also check that a change on one axis alone does not trigger a restore on the other.